In the expense picker dialog (DlgGasto), filtering the expense list while the last row is selected can break under Mono. The rows of a shorter list are cleared while the binding position still points past the end. Filtering from any selected row should work, and the test should exercise that case.

Today the test opens DlgGasto with two expenses and types a filter while the first row is current. That never hits the failure. The filter handler rebinds bgsGastos.DataSource to a new filtered list on each keystroke. Under Mono, dgvGastos raises SelectionChanged while it clears rows for a shorter list, before Position catches up. The handler only checks Position > -1, so indexing bgsGastos with a stale Position probably throws. The fix is to reset Position to 0 before rebinding and to also require Position < Count in the handler. Guarding only one of the two would still leave the other path open.

The test should make the last row current first, the way a user's click does, using a shared helper that picks the first visible cell of the last row. Then it should filter. Typing "chequera" and then "zzz" should empty the grid, and "chequera" again should give one row with TALONARIOS. Other search tests in other forms likely want the same last-row setup.